Duplicate invoices printed with this PDF report do not show the duplicate marker in the title: the original/copy text appears instead. When an invoice is flagged as a duplicate, the printout should clearly say so, so it is not mistaken for an original.

The method that fills the labels sets lCelEnter.Text to the duplicate resource string when faktura.Duplikat is true. Its own comment admits that the SetPrintLabel call at the end of that method overwrites this text. In the constructor, TitlePrintCopy and TitlePrintOriginal are then both set to true. Their setters probably rebuild the title through the same label logic, so whatever was in lCelEnter is replaced by the original/copy text and the marker never reaches the page.

I could rework SetPrintLabel to know about duplicates, but that touches shared title logic and its other callers. Instead, I set the marker in the constructor right after the two flag assignments, guarded by faktura.Duplikat, and update the older comment to point there. The sibling report that uses DuplikatLabel has the same ordering problem and needs the same fix. A test should pin down that a duplicate invoice ends with the marker text in the label, and that a non-duplicate still gets the normal title.